The UPS request writer's address helpers only take an AccountDataSource. Callers across the carriers (UPS, FedEx, USPS, Endicia, OnTrac, iParcel, BestRate) are moving to AddressEntity for addresses. These helpers need to accept that type so the UPS rate request keeps building and writing shipper and recipient addresses.

Right now `WriteAddress` is an extension on `XmlTextWriter` that takes an `AccountDataSource` and forwards to `WriteAddressElements` with a null element name. `WriteAddressElements` starts a "From" element and writes the address fields from the same parameter. The UPS rates code calls `UpsRequestWriter.WriteAddress(writer, new AddressEntity(shipment, "Origin"))`. It also builds `recipient` and `actualRecipient` as `AddressEntity`, so these signatures have to change or the calls won't compile.

I'll only change the parameter type on both methods and leave the bodies alone, because the call sites keep the same (entity, prefix) construction. I still need to check that `AddressEntity` exposes every property `WriteAddressElements` reads, such as street, city, state and postal code, under the same names. I also need to check that nothing else still passes an `AccountDataSource` here. A test should confirm that the XML written for a shipment's Origin and Ship addresses is unchanged, including the return-shipment swap.